On the badge management screen, a badge's line-length bonus shows the raw table value with the current unit's name after it. A badge of +10 m reads as "10cm" when the unit is cm. The bonus should be converted to the chosen unit, the same way the player's own line info is shown, so the numbers agree.

The detail text for a badge with a nonzero tblBadge.lineLength puts four things together: the "Common_Title_Line_Length_M" label, " + ", the stored lineLength, and BB_GlobalData.curUnitLength. The table value is in metres, and the old comment even says no conversion is done. So for any unit other than metres, the number and the suffix disagree. InitMyInfo already shows line length converted and rounded. I'll use the same helpers, BF_Util.LenghCommonUnitConverter and then BF_Util.RoundToSecond, so both screens format the value the same way. That is better than writing a new conversion here. I'll also reword the comment to say the value is converted.

For the test, a second badge, tbl_badge 4 with +10 m, goes into the existing management test. Selecting it with the unit set to cm should give exactly the label + " + 1000.00cm". That pins down both the conversion and the two-decimal rounding, and the test should also confirm no engine errors appear.